In the key download routine, the variable holding the decrypted terminal key is named `sMac`. It is not a MAC: it is the terminal key, which gets stored through `UpdateTermKey` and into `GlobalValues.TermKey` or `TermKeyDp`. The misleading name invites confusion with the real MAC handling elsewhere. It should be renamed to say what it holds, with no change in behaviour.

Right now the code decrypts `respCkeData` with `resultKey` through `decryptData`. It puts the output in `sMac` and converts it from hex to a UTF-8 string. Then `sMac` is passed as the key argument to `dbmanage.UpdateTermKey` and assigned to `GlobalValues.TermKey` or `GlobalValues.TermKeyDp`, depending on which branch runs. The comment just above says 终端密钥解密 (terminal key decryption), and every later use treats the value as the terminal key. So the name `sMac` is simply wrong. Anyone reading this next to code that actually computes a MAC could mistake one for the other.

I'll rename it to `sTermKey`, which matches the comment, the `UpdateTermKey` call and the `TermKey` fields. A plain local rename is enough. The variable is declared in this block and used only in the few places here: the assignment from `sout`, the hex conversion, the database update and the two global assignments. Every one of them has to change together or the code won't compile. Nothing else changes. The order of decryption and hex conversion stays the same, the `irt != 0` failure check stays after the conversion, and the log messages stay the same. No behavioural test is needed. A successful build, plus the existing key-download path still storing the same value, confirms the rename.